The start-up connection dialog has no explanation of its role, and its select handler recreates both MainForm and SerialInitialization on every click with no stated reason. Someone may "simplify" that away. Document the dialog's purpose and why fresh instances are needed.

CommInitialization is the form passed to Application.Run. Its select handler hides the form rather than closing it, and a comment already explains that. It then assigns a new MainForm and a new SerialInitialization, even though the fields are initialised at declaration. Without a reason written down, that reallocation looks redundant. The real reason is that a form the user closed after an earlier click has been disposed and cannot be shown again, so reusing the field would fail on the second attempt.

I'm adding a class summary that says which mode leads where: USB and Bluetooth go to MainForm, and RS232 and RS485 go to SerialInitialization. I'm also adding a short comment on the reallocation. This is documentation only, and the handler's behaviour does not change. SerialInitialization follows the same pattern with its own summary. The Bluetooth start-up test is the one to keep passing. It checks that the dialog is hidden, that the main window is visible with Commode 5, and that the port is open.